Two sales reports in the pharmacy module give wrong figures. The discount summary labels the rows the wrong way round: rows for members come out as "General", and rows for everyone else come out as "Member". The product-wise sales listings, both the detailed one and the grouped one, also miscount returned quantities. When a return line has free units, the free quantity is added back instead of being subtracted with the paid quantity. Management relies on these reports for discount and stock reconciliation. The member/general labels need to be correct, and each return must reduce quantity by its full paid-plus-free amount.

In the discount summary query, billmode comes from a CASE on sales.member. Today `member=0` maps to 'Member' and every other value maps to 'General'. The flag reads as a boolean where 1 means the customer is a member, so the labels are inverted. I'll flip the test to `member=1`. That keeps the grouping by ipd, salestype and member unchanged and only corrects the label. One edge case needs a look: if member can be NULL or hold some value other than 0 and 1, those rows stay 'General', and that seems a reasonable default. I'd check the sales table's actual values to be sure the flag really uses 1 for member.

The other bug sits in the salretu branches of two UNION ALL queries. The select reads `- a.qty+a.free`. By operator precedence that is (-qty)+free, so a return of 10 paid plus 2 free counts as -8 instead of -12. I'll wrap it as `-(a.qty+a.free)`. This goes in both the row-level listing and the grouped query that uses SUM, so the two reports agree.

I'm leaving the amount expression `-a.qty*a.rate` alone. Free units carry no value, so the amount correctly negates only the paid quantity.

I should also look at whether the sales branches above each union add free to qty the same way. If they don't, the net quantity would still be lopsided. Those branches aren't part of this fix, though, and they probably already handle free stock their own way.

A test should do two things. First, seed a member sale with a discount and a non-member sale with a discount, then assert the billmode labels. Second, seed a return with non-zero free and assert that both reports show qty equal to the negative of paid plus free, while amount stays the negative of qty times rate.